In the member export setup, the CSV separator and text indicator fields are hidden even when CSV is chosen as the export format. The check for whether CSV is selected no longer matches what the format dropdown stores, so CSV users cannot set these options. They should appear for CSV and stay hidden for other formats.

RenderField in ExportModel hides the CsvSettingsSeperator and CsvSettingsIndicator editors unless ExportAs.SelectedItem equals the numeric value of ExportTypeConfiguration.Csv as a string, which is "0" because Csv is the first enum member. That assumption seems outdated. The enum is documented so that each member's name is the Name of its export provider, which points to the dropdown now storing the provider name, for example "Csv", rather than a number. So the comparison probably never matches, and the CSV options stay hidden even when CSV is chosen. I plan to compare against ExportTypeConfiguration.Csv.ToString() and to update the comment so it describes what SelectedItem holds now.

The comparison uses Equals, so it is case-sensitive. The provider's Name has to match the enum member name exactly, and I still need to check this in the provider code and in how the dropdown is filled. Saved setups copied in through Copy may still hold the old numeric value and need a look. A test should confirm that the two fields render when "Csv" is selected and are hidden when "Excel" is selected.